The grid control's members are named inconsistently across its partial class files. The same server-backed table is reached under different names in different files. The grid's table property shares its name with System.Data.DataTable and with the inner table it wraps, so code reads as `DataTable.DataTable.Rows`. Filter comparison and table members also use names that are hard to tell apart, such as a row count called a record count. I want one clear, consistent set of names across all the grid files, so the code is easier to read and maintain. Filtering, paging and loading must behave exactly as before.

In this file the grid keeps its server-backed table in a property called `DataTable`. That property holds a `ServerConnectorDataTable`: `SetDataTable` creates one, the load paths assign one, and the report load replaces it with the result of `DataTableConverter.ConvertToServerConnectorDataTable`. The wrapped table inside is also called `DataTable`, which gives expressions like `DataTable.DataTable.Rows.RemoveAt(...)` in the paging trim. Another grid file refers to the same table as `DataTableActive`. So readers meet one object under three overlapping names, one of which is also the `System.Data` type name.

I'm settling on `ConnectorDataTable` for the grid property, because it says what the object is. On the wrapper, the inner table becomes `Table` and the count becomes `RowCount`. For `cFilterComparison`, the names become `Filter`, `FieldName` and `ComparisonValue`, replacing `SubFilter`, `Fieldname` and `Value`. The other partial files move to the same vocabulary at the same time: `Desktop`, `SelectionBox`, `gridDataControl1` directly, and `GetCellValue`. That has to land together, or the partial class won't compile. I'd rather rename outright than keep the old members as forwarding aliases. Aliases would keep the ambiguity alive, and nothing outside the grid should depend on these names. I still need to check the remaining callers and the type definitions, which change elsewhere.

One name must not change: `parameters.DataTable` in the report load. That belongs to the parameters object, not the grid, so the column checks read `parameters.DataTable.Columns` against `ConnectorDataTable.Columns`. The assignment `parameters.DataTable = data.DataTable` keeps using those names too, as does `data.DataTable` on `DataTableData`. A blind search-and-replace would break them, so I'll edit each use by hand.

The behaviour must stay identical, so I'll keep every condition as it is. In the filter conversion, a sub-filter that converts to null or to zero comparisons is still skipped. Field-to-field comparisons still use the constructor without a link, and the link is set afterwards. A value that is null or empty as text still drops the comparison, while a value of only spaces is kept. The `IsNull`-style comparisons that need no value are still added. The sub-filter branch still calls the conversion twice, once to test and once to build; I'll leave that alone in a pure rename. In the paging trim, the count must still equal exactly `PageSize + 1`, and the table must still hold more than `PageSize` rows before the last row is removed and `HasNextPage` is set. The checks of the base object name and the object name against an empty string keep their current form.

The `ref isDesignFixFilterActive` argument to `LoadDataTable` and the design-controller lookup through `IServerConnectorTable` are unaffected apart from the receiver's name. The same goes for the `(string)` cast of the table's `Tag` before filtering the description model. I'll confirm that `ServerConnectorDataTable` still exposes `Columns`, `Connector`, `ObjectName` and `Tag` under those names after the wrapper's own rename.

A test should pin down the unchanged behaviour. For the paging trim: a table of `PageSize + 1` rows loses its last row and sets `HasNextPage`. Tables with a different count, or with `PageSize` rows or fewer, keep every row, and a second call does not drop another. For filter conversion: empty sub-filters and empty-text values are dropped, whitespace-only values survive, and field-to-field comparisons keep their link. Beyond that, a clean build of the whole grid is the main check for the rename.